The 名称 lookup table on DB repeats its full generic type, Dictionary<string, string>, in both the field declaration and its initializer. That is verbose and out of step with modern C# style. The declaration should be tidier while keeping the same contents and behaviour.

Today 名称 is a public static readonly field declared as Dictionary<string, string> and initialized with new Dictionary<string, string> plus a collection initializer that maps codes such as "KIHON", "HHZ010" and "HHZ020" to Japanese display names. The type argument is written twice for no benefit. Since C# 9, a target-typed new() infers the type from the declared field type. I switch the initializer to new() and keep the explicit field type. That leaves the public API unchanged, which matters because callers probably index into 名称 elsewhere. I don't use var: it isn't allowed on fields, and a collection expression would need a newer language version.

The initializer entries stay exactly as they are, so the mapping and any key lookup behave the same. The one dependency is that the project targets C# 9 or later. That setting lives in the project configuration and still needs a look. The change is purely syntactic, so no new test is needed. An existing check that, say, "HHZ010" resolves to "土地" would confirm nothing shifted.